The profile-delete menu's OnEnable2 still calls opaque base-class members (qb, a, GuiReader.A, TextControl.D). Their meaning can't be read from the call site. The menu should use the descriptive names for these shared GUI members, matching the other menus, with unchanged behavior.

In OnEnable2 the delete-profile state sets the modal flag through the field qb. It installs its layout by passing GuiReader.A(this, "StateMenuProfileDelete") to a(). It builds the prompt by reading the Text control's current label with D() and formatting the player's nickname into it. The same base members are being renamed across the menu and network code, e.g. Modal, SetLayout, GuiReader.Read and GetLabel in the login and register menus. This file has to follow, or it stops compiling once the old names are gone. I am swapping each call for its new name with the same arguments and order, so the behaviour stays exactly as it is.

I leave c() and Text.A alone. Other files still call them under those names, so I keep this edit to the members known to be renamed. A rename cannot be tested on its own terms. The check is that the project builds, and that opening the dialog still shows it modal, hides the menu bar, and formats the nickname into the prompt.